Printing the map goes wrong when the window sits on a monitor other than the primary one. The capture area is limited to the primary screen, so the printout is cropped, empty or the wrong region. Printing should capture exactly what the map shows on whichever monitor displays it, and the printed page should use that captured image. Separately, totalling line lengths should no longer crash when a layer holds features that are not polylines. Those features should be left out of the total.

Before capturing, the print routine converts the globe control's corners to screen coordinates and clamps them. The top-left is clamped to Screen.PrimaryScreen.Bounds. The bottom-right is clamped to SystemInformation.WorkingArea's Width and Height, counted from 0. That is only correct when the map is on the primary monitor and that monitor starts at 0,0. Take a secondary monitor to the right of the primary. The corners can exceed the primary work area's width, so the clamped rectangle collapses or points at the wrong pixels. I will take the screen from Screen.FromControl(globeControl1) and clamp the bottom-right to its WorkingArea.Right and Bottom. Those are absolute edges, unlike Width and Height. On a primary screen whose work area starts at the origin the result is the same as before, so the example in the comment still holds.

The capture also declares a local Image printImage. That probably shadows a field of the same name that the print-page handler draws from. In that case the handler never sees the bitmap just taken. I will assign to the existing member instead. I still need to check that the member exists and how it is disposed between prints.

In the length summing, feature.Geometry is cast with as to GSOGeoPolyline3D and then used without a check. Any other geometry type gives null and a NullReferenceException. I will skip null casts with continue so those features add nothing to totalLength. A test should print with the map on a non-primary monitor placed at a non-zero offset and compare the captured region with the control's area. It should also sum a layer that mixes lines and points without throwing.